The example program can only play the sampler and scale apps. Nothing exercises the two binding libraries on their own: the SDK's model types and the money text view. A broken binding only surfaces deep inside an app run. I want the example to also accept a mode that takes an amount and a currency. It should build a sale request and a money view the way the payment screen's callers do, then print back what each object holds. The usage message should describe this new form, and the sampler and scale runs should keep working as before.

Today Main takes the first argument as the app name and scans the remaining ones for "--server". If the name is neither "sampler" nor "scale", it prints usage and returns 2. Otherwise it sets up a fresh preferences folder, runs the views against the console, deletes the folder and returns 0. Neither binding library is touched directly anywhere in this entry point, so I have no quick way to check that the bound types construct and hold values.

I'll add a third mode, "bindings", that expects exactly two more arguments. I'll check it before the sampler/scale guard and return straight out of it, so it needs no data folder, no setup and no view loop. Those exist only for the app runs. The usage line gains the new form: "bindings AMOUNT CURRENCY". Requiring args.Length == 3 means a wrong argument count still falls through to usage and returns 2.

The mode builds a GenerateSaleRequest with SalePrice as a Java.Lang.Long made from the amount string, and sets SaleCurrency. It then creates a MoneyTextView on Phone.Application, sets the amount as a float and sets the symbol. An amount with a decimal point is fine for the float parse but probably fails for Java.Lang.Long, so in practice only whole amounts work. I parse with InvariantCulture so the locale doesn't change the result, and I print the amount field the same way. The view may not expose getters for what it stores, so I read its "amount" and "symbol" Java fields through JNIEnv.GetJavaField. That needs Android.Runtime, plus the namespaces Com.Raltania.Android.Model and Org.Ralrorel.Moneytextview. Whether those field names match the library still needs a check. The project also needs references to both binding libraries, and Phone.Application has to be usable without the app setup having run; that needs a look too.

A test should run the bindings mode with a whole amount and a currency. It should assert the two printed lines, sale request and money view, with amount and currency echoed, and an exit code of 0. It should also check that a missing argument gives the usage text and exit code 2.